Three faults in the data service can quietly corrupt data. When reading the highest stored serial fails, GetNextMatricola logs the error and returns 1, so callers may hand out a serial that already exists instead of learning that something went wrong. After a warehouse detail row is inserted, the ID read back can belong to another session's insert into the same table. Detail rows with a NULL DataInizio or DataFine load as DateTime.MinValue, and saving them again writes a real date. Serial failures should reach the caller, the ID should be this insert's own, and NULL dates should round-trip as NULL.

GetNextMatricola wraps its whole body in a try/catch. When the query, the Substring(4, 8) slice or long.Parse fails, the catch logs through Logs.LogFile and execution falls through to a trailing return 1. A caller cannot tell that result from a real empty table or a top value of "0", so a dropped connection or a malformed serial produces serial 1 again. That is probably a duplicate. I will keep the logging and add a bare throw in the catch so the original exception and its stack trace reach the caller. The trailing return 1 is then unreachable, so I will delete it. The real "1" cases, an empty table and a top value of "0", stay inside the try. The summary and the inline comment about short, null or non-numeric values need to say "logs and rethrows" instead of "returns 1".

The insert for PartiteMagazzinoDettaglio runs ExecuteNonQuery and then reads the new key with a second command, Select IDENT_CURRENT('PartiteMagazzinoDettaglio'). IDENT_CURRENT is per table and ignores sessions, so a concurrent insert from another connection can give this object someone else's ID. SCOPE_IDENTITY would be the obvious alternative. However, the lookup runs as a separate command after the insert, so it is probably outside the insert's scope, and SCOPE_IDENTITY there would likely return NULL. @@IDENTITY is bound to the session, and the lookup runs on the same Conn, so it fits without changing the insert itself. One thing still needs a look: whether any trigger on that table inserts into another table with an identity column, because @@IDENTITY would pick up that value. @@IDENTITY also comes back as a numeric value, so the ToString and long.Parse path stays as it is. I will update the nearby comments to describe the new query.

When loading details, DataInizio and DataFine go through reader[n] as DateTime? ?? default(DateTime). That turns NULL into MinValue, and the next save writes that MinValue as a date. I will drop the coalesce and assign the nullable value directly. The assignment only compiles if those properties are DateTime?. I still need to check the model class, and every consumer that reads .Value or compares against MinValue, probably including the code that writes these fields back as parameters.

The main behaviour change for callers is the throw from GetNextMatricola. Every call site needs checking. Anything that relied on getting 1 back must now handle the exception or let it surface.

For tests, the offline-server case should now assert that GetNextMatricola throws SqlException instead of returning 1. It should still assert that one log message was written, so the logging before the rethrow is pinned. Ideally I would also add a round-trip test where a detail row with NULL dates loads as null. A test where two sessions insert concurrently and each gets its own ID back would also be worth having if a live database is available.